When a floor has more than one outdoor-unit combination, the second and later combinations are drawn wrong. Their shared top line and their main pipe start are anchored to the first combination's modules rather than their own. Each combination on a floor should join its own modules and start its main pipe beside its own first module. Otherwise multi-combination floors produce misconnected diagrams.

For each outdoor unit `od`, the code splits `od.Components` on ASCII or full-width commas. It then adds each module's top point to `odusUpconnectpoint` and each module's link point to `odusconnectpoint`. The comment says the index offset is shared across all outdoor units on the floor, so these collections probably keep growing as later combinations are processed. The line that joins module tops takes `odusUpconnectpoint.First()` as the left end and `Last()` as the right end. The main pipe origin is `odusconnectpoint.First().Key.X - 12`. For a second combination, `First()` still returns the first combination's module. So the top line spans both combinations, and the main pipe starts at the wrong unit.

My plan is to record the counts of both collections just before the component loop for the current unit. Then I read the first entry at or after that position with `Skip(upStart).First()` and `Skip(linkStart).First()`. `Last()` already refers to the current unit, so it stays. This assumes the collections keep insertion order. If they are dictionaries, the order of enumeration is not guaranteed in principle, though in practice it follows insertion when nothing is removed. That needs a look. If a unit adds no points, for example when its components are empty or when a key is a duplicate and is skipped, `First()` throws. That edge also needs checking. A test should draw two combinations on one floor and check that each top line and each pipe origin comes from its own modules.